When the dashboard's display currency differs from the ledger currency and no exchange rate can be found, the figures that fail to convert stay in the ledger currency while the dashboard is labelled with the chosen currency. The result is mixed, wrongly labelled totals. If a rate is missing, the dashboard should come back entirely unconverted and be labelled with the ledger currency.

Inside LoadDashboardKpis, the local Conv function asks _currency.ConvertAsync for each amount whose source currency differs from the display currency. When the service returns null it falls back to the original amount, and the existing comment admits that the model then carries target labels over figures that may still be in the source currency. Savings rate, net worth, debts and total assets are then recomputed from this mix, so the status compares amounts in different currencies. I don't want to throw, and I don't want to guess a rate. The honest fallback is to keep the whole dashboard in the ledger currency.

I'll set a missingRate flag inside Conv each time a conversion returns null. The calls happen one after another, so a captured local is enough. After the last conversion, which is engineGross, and before the recomputation, I'll return Clone of the original model with its original snapshot, period, status, savings rate and engine values, and with baseCurrency set to LedgerCurrency. Already-converted values are dropped, and that is intended. The work up to that point is wasted, but it is bounded. A test should set EUR with no rate available, record an income, and assert that BaseCurrency is COP and MonthIncome is the unconverted 1000.